In the plan controller for teachers, the injected service field and constructor parameter are named after a singular "UserPlan", but the interface is IUserPlansTeacherAppService. The admin, app and users controllers have the same kind of mismatch. Names should follow their service interfaces so the controllers read the same way and are easier to search. Behaviour must not change.

UserPlansTeacherController takes an IUserPlansTeacherAppService in its constructor and keeps it in _userPlanTeacherService. Both the user-today action, which calls GetUserInProgressPlanAsync, and GetUserPlanItemInfoForTeacherAsync, which calls GetUserPlanItemInfoAsync, go through that field. Nothing is wrong at runtime. The problem is that the dropped "s" breaks the link between the field and its interface. The sibling controllers drift the same way: _userPlanAdminService, _userPlanAppService, and _userInfosAppService holding an IUsersAppService.

I'm renaming the field to _userPlansTeacherService and the parameter to userPlansTeacherService, and updating both call sites. Renaming the interface to the singular instead would touch DI registrations and the implementations, which is a much bigger change. The controller's class name is already plural, so it makes more sense for the members to follow the type. The constructor parameter name doesn't matter to DI, because resolution is by type, so routes, authorization and responses stay the same. I'll do the matching renames in the admin, app and users controllers together. Existing controller tests should still pass without edits, and a clean build is the real check.